Every place that compares or assigns a GameObject layer has to cast the Layer values to int, for example gameObject.layer != (int)Layer.Default. This is noisy and easy to get wrong. Callers should be able to use Layer.Default and Layer.IgnoreRaycast directly wherever a layer index is expected.

GameGUIItem switches its gameObject between Layer.Default and Layer.IgnoreRaycast depending on GameGUIManager.Interactive. In interactive mode the object sits on Default. Otherwise it sits on IgnoreRaycast, so mesh colliders stop receiving raycasts. Every comparison and assignment currently casts to int. PopupMessageDisplay does the same in its visibility check and in its calls to Layer.SetLayerRecursive. The casts are there because Layer's members are probably not typed as int, perhaps an enum. The plan is to have Layer expose them as plain int values, presumably constants, so the call sites can drop the cast.

Once Layer changes, these files stay type-correct without the casts. SetLayerRecursive's parameter still needs a look to confirm it accepts those values. Any other code that treats Layer as an enum type, such as a switch, a variable declared as Layer, or Enum methods, will need updating. The behaviour must not change: the same numeric indices must be assigned. A test should check that the interactive toggle still moves the object between the two layers.